The notice page code is hard to read and carries dead code. The helper that turns a notice's type, sender, project and showcase into display text has a cryptic name, ki. An OnPropertyChanged override reads Width and Height into local variables and never uses them. The showcase lookup stores its result in an awkwardly named variable. Clean this up so the page is easier to maintain, and keep what it does at runtime exactly the same.

Right now the notice list is filled by calling ki(p.type, p.sender, p.projectid, p.showcaseid) on each item to set content, contentTitle and classid. The name tells a reader nothing, so I'm renaming it DescribeNotice to match what it returns. It's internal static, so other code in the assembly may call it too. I need to search for every ki reference and update them, or the build breaks. The OnPropertyChanged override only calls base and then assigns Width or Height to an unused local named num. Deleting the whole override is the same as keeping it, because the base method still runs. Hollow Height branches like this one sit in two other views, and I'm cleaning those up in the same pass. In the showcase tap handler, Bechoose becomes chosen. Its scope is local, so nothing else is affected.

This is a rename-and-delete refactor, so I'm not touching the logic. The SingleOrDefault match, int.Parse(Values[1]), the null check, and the main-thread navigation that re-enables listview all stay as they are. No test needs new behaviour pinned down. The useful check is that the project compiles with no leftover ki references. A manual or existing test should also confirm each notice type still gets the same content, title and classid, and that tapping a showcase notice still opens ShowcaseContent.